Moving a Pipefy card to another phase always reports "Card movido com sucesso", even when Pipefy rejects the move, for example for a card that does not exist. Callers need a failed move to show up as a failure, not as a success.

Right now MoverCardPhase runs the moveCardToPhase mutation and ignores the response. It sets strRetorno to the success message no matter what comes back. A GraphQL error arrives with a successful HTTP status and an "errors" array in the body, so checking the HTTP status alone would not be enough. I'll throw inside the existing try when the response is not successful or when the parsed JSON carries "errors". That lets the existing catch path report the failure, using ErrorMessage or the body as the text. I'd rather reuse that catch than build a separate return path. The phase-cards query and the anexos query have the same blind spot for HTTP failures, so they get the same status check.

The test should pin down that moving card 999 to phase 3002 returns CodigoRetorno 0. The valid move of card 101 must still return the success message. I assume 0 means failure in this API's convention, and the fake Pipefy probably answers an unknown card with an errors payload, but I'll confirm both against the catch block and the test double.